The bank collection return processing no longer builds. Its code refers to slip status, slip modality and date-type values under names that the current enumerations do not define, such as BaixadoQuitado, LiquidadoDuplicata, CanceladoDuplicata, Desconto, NaoDefinido, Liquidados and Rejeitados. One date helper also declares a return type that does not fit how it is used.

These references should point to the members the enumerations actually have, so the service compiles again. The processing behaviour should stay the same: notary write-offs, discounted-duplicate statuses, credit dates and unidentified occurrences should be handled as they were meant to be.

The return-processing code sets up each occurrence from its configuration. It marks unidentified occurrences with a "not defined" status and rejects discount-related statuses outside the discount modality. For the notary write-off status, it fills BaixaEmCartorio and adds the paid value to debitoDoBanco. It also sets DataCredito for statuses that may carry a credit date. Right now it does all this through StatusDeBoletoEnum and ModalidadeDeBoletoEnum members that do not exist under those names: NaoDefinido, LiquidadoDuplicata, CanceladoDuplicata, BaixadoQuitado and ModalidadeDeBoletoEnum.Desconto. The sibling partial files of ServicoDeRetornoDeCobranca have the same problem with other names. They use Registrado, BaixaPorCancelamento, BaixaPorCartorio, Liquidados, Rejeitados, TipoDoDocumentoSapEnum.LancamentoContabil, and the TipoDataBaixaRetornoEnum values DataDoVencimentoDoBoleto and DataDoVencimentoOriginal. They also carry usings for InventApp client namespaces and for ConstantesGlobais that should go.

The cause is a naming mismatch, not a logic error. I don't want to add aliases or new enum members to match the old spellings. That would leave two names for one state and make it unclear which one the configuration tables store. Instead I'll map each reference to the member that means the same thing:
- the unidentified case becomes NaoInformado;
- the two discounted-duplicate statuses become BaixaDescontado and DebitoDescontado, and the modality check uses Descontado;
- the notary write-off becomes BaixaEmCartorio, which fits ObterBaixaEmCartorio being called right there.

The same mapping applies in the sibling partial files, so every file agrees on one vocabulary. Where a TipoDataBaixaRetornoEnum case becomes DataCreditoEDataVencimento or DataOcorrenciaEDataCredito, I'll keep the date branch it already returns.

ObterDataDeCredito is declared as returning DateTime?, while the neighbouring date logic already ends up with a plain DateTime, falling back to DateTime.Now. I'll change its return type to DateTime. Its callers still need a look, because the credit-date assignment later checks dataDeCredito.HasValue. I need to confirm where that nullable value comes from, so the change in type doesn't quietly alter when DataCredito is set.

One edge case needs care in the notary path. When the status is BaixaEmCartorio, the paid value is added to debitoDoBanco inside that branch. The later payment path guards its own addition with a "not BaixaEmCartorio" check, so the value must not be counted twice. Both places have to use the same member, or the guard stops working. The list statusQuePodemTerDataDeCredito must hold Liquidado and BaixaEmCartorio, two of the statuses treated as write-offs elsewhere alongside AguardandoAprovacao.

Beyond these partial files, I'll check anything else that still uses the old names. That includes the configuration mapping that fills BoletoStatusEnum, and any persisted integer values the renamed members must still match.

Tests should pin down several things:
- an unidentified occurrence gets Identificado false, Situacao 0 and NaoInformado;
- a configuration with BaixaDescontado or DebitoDescontado under a modality other than Descontado throws the exception that cites the Nosso Número;
- a BaixaEmCartorio occurrence adds its paid value to debitoDoBanco exactly once;
- DataCredito is assigned only for Liquidado or BaixaEmCartorio, and only when the contract allows defining the credit date in the return.